The API test classes each carry their own plumbing for tests that send mail or upload files. Each keeps a static copy of the program pointed at a mail port, its own helper to give that copy a signed-in client, and a separate sink to catch the mail. Some also keep private helpers for attaching a text file or building an Excel upload. Two classes share one mail port. I want one shared way for any test class to get a mail-catching program, its clients and its caught mails, and to build file and workbook uploads, so new tests don't copy this code again.

Today `Api.MailingTo(port)` returns a `WebApplicationFactory<Program>` whose `AppSettings:Port` setting is overridden with the given port. The static `SignedInAs` then makes a client of that factory that carries another client's authorization header. Each test class adds its own layer on top. `MailTests` and `CustomerTests` keep a static `_mailing` factory and a `Mailing` wrapper, and read caught mail from a separate `SmtpSink`. `EmployeeTests` starts its own listener with `SmtpSink.Listen(2609)`. `CustomerTests` has a private `File` helper for text attachments. `EmployeeTests` has a private `Upload` that builds a ClosedXML workbook. So the same few ideas are written three different ways.

The root of it is that the factory and the mail listener are two separate things tied together only by a port number the caller has to keep in sync. I want one object per port that owns both: it listens on the loopback port, keeps each mail's text in a `ConcurrentQueue<string>`, and holds the program configured to send there. I'll call it `MailSink`. It hands out clients with `Client(signedIn)`, and a small `Employee(userName)` adds an employee mailed at `userName@localhost` and returns a client that mails to this sink. `MailingTo(port)` on `Api` now returns that sink. It caches sinks by port in a dictionary, because `MailTests` and `CustomerTests` both use 2606 and a second `TcpListener` on the same port would fail to start. Caching in the shared fixture is better than the old `??=` static fields in each class, because the fixture lives for the whole collection and binds each port only once.

The sink speaks just enough SMTP for the program's mail client. It sends a 220 greeting, answers 354 to DATA, and gathers lines until a lone "." before queueing the text. It replies 250 to every other command and ends with 221 on QUIT. Each accepted connection is served in its own task, so parallel sends don't block each other. The dictionary in `Api` is a plain `Dictionary`. That is probably fine, because the test classes sit in the one "api" collection and the constructors run one after another, but it still needs a check that nothing builds these in parallel.

For uploads, a public `AddFile(form, name, fileName, text)` replaces the private `File` helper, with the same ASCII bytes. `Xlsx(rows)` writes a one-sheet workbook posted as "file" named "list.xlsx", and leaves null cells empty. `XlsxOf(columns, rows)` puts the column names in the first row and fills each later row from the anonymous object's properties of those names. A property the object lacks comes out null, which leaves the cell blank. That is how a test can leave a column out.

The callers change along with this. `MailTests`, `CustomerTests` and `EmployeeTests` drop their static factories, their `Mailing` wrappers and their local helpers, and they hold a `MailSink` instead. `Approve` in `CustomerTests` becomes an instance method because it uses `_mail`. The old `SmtpSink` type probably goes away, and `EmployeeTests` needs its `Upload` callers moved to `XlsxOf`. The now-unused usings come out of each test file.

Because several classes share a port, mail from one test stays in the queue for the next. Tests therefore have to pick out their mails by a unique subject, as the current ones do with `Single` and `Where` on "Subject:". The existing mail tests should still show the attachment name, the To lines and the per-recipient greetings coming through the shared sink. A workbook upload through `XlsxOf` should be read back with the same columns the old `Upload` produced.